The bottom-dead-centre collision check uses an unclear local name, `uozAbs`, for the combined upper and lower tool height. Readers have to work out what it means. Rename it so it plainly says "tool stack height" and matches the comment beside it. Behaviour must stay exactly the same.

In this check, `uozAbs` holds `bend.UpperToolHeight + bend.LowerToolHeight`. It is used once, to build the translation that raises the punch profile by that height minus `maxBDC` and `bend.Thickness`. The comment above already calls this value the tool stack height, but the name is unclear and does not say so. I am renaming it to `toolStackHeight` and updating its single use. The arithmetic and the transform stay the same. I am not adding a helper or moving the sum into `bend`, because the value is a one-line local and a new member would go beyond a naming cleanup.

The same cleanup is going through related files, for example `pha` to `punchHolder`, `btnStand` to `dieStackHeight`, and `mPen`/`mPen2` to cursor-specific names, so the naming should read the same way everywhere. No test needs new cases. The existing BDC and collision tests should pass unchanged, which confirms the punch placement did not move.